Swiping at the wrong moment breaks the round. A swipe made right after pressing play, before the ball has its platforms, throws an error. So does a second swipe during a jump, and so does swiping as fast as the platforms appear. Such swipes should be ignored, and the round should keep going normally.

Right now checkInput only checks that the game state is InGame. It then reads nextPlattform.position. If the ball has no next platform yet, that access fails. A swipe during a jump also reaches the jump logic again. When the jump ends, the code sets currentPlattform to nextPlattform and calls plattforms.Dequeue(), which throws if the spawner has not queued another platform yet. Fast swipes hit exactly that case. The old comment assumed the spawner always keeps up within the jump time, and it does not.

I'll return early from checkInput when nextPlattform is null or isJumping is true. I'll also make startJump refuse to begin while the plattforms queue is empty. That way a jump only starts once the platform after the next already exists. I'm choosing this over catching the exception in the dequeue step, because an early return leaves the ball's state consistent. The comment by the dequeue should then say that startJump waits, rather than that the spawner must be fast enough.

Tests should check three things: a swipe right after play logs no errors, a wrong swipe during a jump is ignored and the score stays at 1, and repeated quick swipes toward the next platform keep the state InGame with a nonzero score. The existing loss-mid-jump test can no longer lose through a second swipe during the jump. It needs to lose through a long swipe toward the next platform's side, timed as the platform it left passes the player, instead.